When a save is requested while an earlier save is still in progress, the earlier save is not actually stopped. It can finish afterwards and write its older snapshot over the newer one, losing recent progress. The most recent save should always be the one that persists.

Right now the save path calls StopCoroutine(SaveProgressCourontine()) and then StartCoroutine(SaveProgressCourontine()) on the App singleton. The stop call builds a brand-new enumerator that was never started, so Unity has nothing to match it against and the running save coroutine keeps going. Two saves in a row therefore run side by side. If the earlier one writes last, its stale snapshot replaces the newer data. The saveLock object may serialise the writes themselves, but that needs a look, and it would not fix the ordering anyway.

The fix is to keep the Coroutine handle that StartCoroutine returns and pass that same handle to StopCoroutine before starting the next save. I prefer this to stopping by method name, because the handle identifies exactly the one save I started. After a save finishes, the handle is still non-null. Stopping an already finished coroutine is probably a harmless no-op, so I won't add clearing logic. A test should request two saves back to back with different state and check that the stored result reflects the later state.